Holding all the press buttons is meant to switch action 2 on, and releasing any one is meant to switch it off. Instead, action 2 re-triggers on every check while the buttons stay held or released, so its effect keeps repeating. A second shot also seems to inherit a stale action-delay countdown. Each press or release should trigger action 2 exactly once, and every shot should start its delay fresh.

Today `CheckPressButtons` sets `pressedAllButtons` to true at the start of every call. It clears the flag at the first unpressed button, and calls `PlayAction2` whenever `groundScroll` is on. It also calls `PlayAction2` whenever every button is pressed and `groundScroll` is off. So the flag never remembers the previous state, and the check is level-triggered. That is harmless only if `PlayAction2` flips `groundScroll` immediately, which it probably does, but I still need to confirm that. I will make the check edge-triggered instead. Fire when the flag goes from true to false with scrolling on, or from false to true with scrolling off, and store the new state afterward. With an empty `pressButtons` list, the all-pressed branch then fires once rather than on every call.

Separately, `tmpActionDelay` is probably the countdown toward the shot delay. It is not reset when `canShoot` becomes false, so I will zero it there. A test should hold all buttons for many frames and expect exactly one `PlayAction2` call, then release one button and expect exactly one more.